When a non-uniform bar load gives values in more than one direction (qx, qy and qz, as ixraVel writes them), the solver keeps only one of them and drops the rest. Each direction that is given should load the bar, or the reactions come out wrong.

In the non-uniform bar load routine, a single PartialNonUniformLoad object named carico is filled in turn by the qx, qy and qz blocks. Each block sets Direction and SeverityFunction on that same object. bar.Loads.Add(carico) runs only once, after all three blocks, so only the last direction supplied (z over y over x) ever reaches the bar. The existing comment already says this. I move the Add into each direction block and create a fresh carico after each Add, so the loads do not share state. Adding the same instance three times would not help, because they would all point to the final values. When no direction array is long enough, nothing is added now, where the old code added a half-set object.

The test puts a 4000-long bar between a pinned node 1 and a node 2 held in Y and Z, and gives it qx=0, qy=-2 and qz=-1, uniform over xpos -1 to 1. By symmetry each support takes half, so node 1 should show Fy=4000 and Fz=2000 for case 1. Under the old code Fy would be missing. I also need to check that the zero qx load adds nothing harmful.